Two problems in the device canvas editor. First, saving an LCD theme can wipe out the current LCD canvas list, because the theme-building step may return nothing and that result is stored anyway. Second, entering edit mode for an advertisement does not apply the layout of the selected screen size. The editor then shows or edits the wrong canvas. Both should behave correctly for each radio option.

When rLcdTheme is checked, the code calls AddNewRequest(liCanvasEntityLCD, IsNew, true, 1). It assigns the result to liThemeList and then back to liCanvasEntityLCD. AddNewRequest can probably return null, for example on validation failure or when nothing changes, though I still need to check its body. If it does, the stored LCD entities are replaced with null and later code works on an empty or null list. The narrowest fix is to fall back to the existing liCanvasEntityLCD with a null-coalesce. I'm not adding a null check plus early return, because the surrounding flow would still need a list. The other theme branches likely need the same check.

In the edit-mode block, we set button visibility and IsInEditMode, but IsLCDScreenChecked and iSetVisible still reflect whatever was set before. Elsewhere those values decide which canvas is active. So before entering edit mode I'll derive them from the advertisement radios: rLcdAdvertisement maps to LCD/1, r8InchAdvertAdvertisement to 2, r320x232 to 3, and r400x218 to 4. If none is checked, the old values stay. A test should cover each radio selection before Edit, and a theme save where AddNewRequest returns null.